When I tell a creature to move, it first jumps away from where it stands and only then starts gliding. It should set off smoothly from its current spot and reach the requested point over the usual 10 seconds.

MoveTo puts a brand-new TranslateTransform on RenderTransform, so the element starts with no offset. The two DoubleAnimations then use top and left as their start values. That snaps the element away by its own current coordinates on the first frame, then carries it to an offset of newY - top and newX - left. The end point is correct, but the start is off by exactly top and left. The targets already count distance relative to the current position, so the start of each animation should be 0, the offset a fresh transform naturally has. I'll also fix the doc comment to say this. I considered animating Canvas.Left/Top directly, but that is a larger change than this needs.

One thing still needs checking. Each call replaces the transform, and any earlier translation is thrown away. If a second MoveTo starts mid-flight, the creature may jump back unless top and left already reflect where it is drawn. A test should check that the rendered position at the start of the animation equals the current position, and at the end equals newX and newY.